The player's run-stop animation logic refers to clips by bare numbers (1, 2, 7, 8, 0), and its comments have to explain what each number means. That is hard to read and breaks quietly if the clip order ever changes. The code should name the idle, idle-to-run-start and run-to-idle clips the same way the move and fall controllers now do. Behaviour must not change: same clips, same thresholds, same blend values.

Right now the stop controller reads the main clip's progress. If clip 1 is playing, it waits until progress passes 0.95 and then plays clip 7. If clip 2 is playing, it waits the same way and then plays clip 8. Otherwise it picks 8 when progress is below 0.05 or above 0.95, picks 7 when progress is between 0.45 and 0.55, and in every other case returns to try again on a later frame. Whenever a stop clip starts, it queues clip 0 to loop. The numbers only make sense through the comments. The move and fall controllers are being switched to the PlayerAnimations enum, so this file should match them: IdleToRunStartLeft/Right for 1 and 2, RunToIdleLeft/Right for 7 and 8, and Idle for 0.

Because PlayClip, IsClipPlaying and QueueAnimationController.Control take ints, I cast each enum value to int instead of changing those signatures. Those methods are used everywhere, and this is meant to be a purely cosmetic change. The only real risk is getting the mapping wrong, especially left versus right. The move controller pairs RunToIdleLeft (7) with IdleToRunStartRight (2), so I'll check the enum's underlying values against the old literals. I'll also rewrite the comments to use the names. A useful test drives each branch, including start clips above and below 0.95 and run progress inside and outside the windows, and checks that the same clip indices and the queued Idle come out as before.